With the stored record types now living directly under Renrotec.DAL, the component converter's calls to the static mapper no longer reliably reach AutoMapper. Component category and pricing level conversion must keep working, so the converter builds and maps exactly as before.

The converter sits in Renrotec.DAL.Converter and calls the bare name Mapper.Map twice: once for the component's ComponentCategory when it is non-null, and once per PricingLevelJunction to turn each PricingLevel into its transfer type. The records those maps read from are moving out of Renrotec.DAL.ObjectRelationalMapper into Renrotec.DAL itself. C# searches enclosing namespaces before a file's using directives, so a bare Mapper probably now finds something under Renrotec.DAL or Renrotec first, or becomes ambiguous. A using alias would also work, but writing AutoMapper.Mapper.Map at each call keeps the intent explicit, matches how AutoMapperFactory registers maps, and touches nothing else.

The null check on ComponentCategory, the serving-option handling and the Contains-based de-duplication of pricing levels stay as they are. The rest of the converters probably need the same check. A test should call AutoMapperFactory.CreateMaps, convert a component that has a category and several pricing levels, and assert that the category and each level map over.